The test helper that builds a request for a page asks every caller for a page as its first argument. When one is given, the helper pushes the context, request and response into the page's private fields. No test passes a page any more; every call hands in null. That leaves a misleading signature and a branch nobody uses. The helper should take just the URL, the code to run and the posted form. Its documentation, and the field-setting helper's summary, should describe what they actually do.

Today Request(page, url, run, form) builds an HttpContext from a worker request for the URL, marks the form as checked and attaches a session. It then sets HttpContext.Current and runs the callback. When page is non-null, it also uses Set to write ctx into the page's _context, and ctx.Request and ctx.Response into its _request and _response fields. That imitates how the framework wires a page. Every caller I can find, including Run inside this same class, passes null. Tests that need a real page now go through Site.Run, which drives the site's own page handling. One example is the overview test, which now runs getOverview.aspx. The page parameter is dead weight, and the doc comment still promises "the page's own context, request and response".

I could keep the parameter and default it to null, but that leaves a trap: a way to fake page state that nothing exercises. I'll drop the parameter and the block that fills the page's fields. I'll also rewrite Set's summary, since it no longer exists to set a page's controls as markup would. It is now a general setter for an object's own or inherited field. It still serves other purposes, such as setting checked_form on the request.

Every Site.Request(null, …) call across the test project has to lose its first argument. That covers the edit, thumb, rows, maint, sidebar and login tests, the InRequest helper, and Run itself. The table.aspx test also stops using Request and runs the page directly, expecting its base exception message. The existing tests, once they compile, should confirm the behaviour is unchanged. HttpContext.Current must still be set during run and cleared in the finally block, and the returned context must still carry the session.